TransportaRouting declares every field As Object, so callers get no compile-time checking and must cast or late-bind everything. The class should expose properly typed properties: text fields as strings, the pickup cut-off and window times as dates, and the deleted flag as a boolean.

Right now TransportaRouting is a plain data class whose eleven auto-properties are all Object. Anything reading PickupCutOff or IsDeleted has to convert at runtime. That hides type mistakes until execution and probably relies on late binding. The same Object-everywhere pattern sits in the neighbouring data classes, like TransportaObjectTracking and clsPaises, and I'm typing those together. Here I keep the codes, Servico, Pais, CodigoPostal, Localizacao and RowVersion as String. PickupCutOff and the two PickupWindows properties become Date, and IsDeleted becomes Boolean. Making RowVersion a String matches what I'm doing in TransportaObjectTracking.

The edge cases come from the value-type fields. A Date or Boolean property can no longer hold Nothing/DBNull, so unset values silently become Date's default value or False. Any code that fills these from a data reader or JSON, or tests them for Nothing, still needs a look, and so does any assignment that relied on implicit conversion. A test should round-trip a populated record and check that the date and boolean values keep their types and values.